When a database write inside SaveWASTAMM fails, for example because the disk is full, the failure is only logged and the article is still reported as saved. The save should report failure whenever any of its writes fail, so callers never treat a partly written article as stored.

SaveWASTAMM runs its checks and then a series of inserts and updates. Its own catch logs the exception through Tracer.Error and then falls through to return true. The data-layer helpers it calls also catch, log and swallow their exceptions, so a failed write on a table such as WTGEW never reaches SaveWASTAMM at all. The cause is two layers of swallowing.

I make each helper rethrow after it logs. I keep the logging, so the helper's trace entry stays, and SaveWASTAMM's catch now logs the same exception a second time. SaveWASTAMM's catch then returns false instead of falling through to true. I could have made every helper return a status flag instead, but several helpers return void or a value, and rethrowing fits how the other writes already behave. Anything else that calls these helpers now sees exceptions and probably needs a look. The test adds a trigger that aborts inserts into WTGEW for articles like HL7007% with the message "disk full". It asserts that SaveWASTAMM returns false.